Every caller of SuppressionActivitesNonUtilisees has to pass a list of activities to remove for exercise N. Some callers have no such list. Those callers should be able to call the method with only the dossier and the exercise, and existing callers must keep working as they do now.

Right now SuppressionActivitesNonUtilisees(Guid dossierId, Exercice exercice, List<CodeActivite> listeActSupExoN) takes the list as a required argument. The body starts by creating a BusinessResult<List<CodeActivite>> to hold its result and then fetches the activities used in accounting. A caller with no list of its own would have to build an empty one or pass null explicitly. I'll give the parameter a default of null. That is less churn than adding a second overload, and callers that already pass a list compile and behave exactly as before.

The risk is inside the method. With a null default I need to check how the body uses listeActSupExoN. If it iterates the list or calls a method on it without a guard, the new short call throws. That path probably needs a null check, or the null should be treated as an empty list. A test should call the method with only dossierId and exercice and confirm it returns a result rather than failing. A second test should confirm that passing a list gives the same outcome as before.